Two problems in the game logic. In a single game, a track already played can come back later in the same game while unplayed tracks with a preview are still available. Achievements saved by an earlier run are not treated as reached after a restart. A lost duel also never earns the first-duel achievement. Both make play and rewards feel wrong, and the shared test fixtures need to support tests for each case.

The test fixture file is my concern here. FakeMusic always hands back exactly twenty tracks per genre from a static Tracce. To prove a played track is not repeated within a game, I want a page whose size equals the number of turns, so a repeat would be forced unless the draw avoids it. I'm making the count a public NumeroTracce field, defaulting to 20 so existing tests keep their behaviour. That means Tracce can no longer be static. The test reaches it through Ambiente.Create.Music, and probably a fresh fake per test resets it. I'm also updating the summary comment to match.

Objectives now reload from the "obiettivi" key in CrossSettings whenever the list is read or a game is checked. A value left there by one test would leak into the next and mark objectives as already reached. So the shared reset that rebuilds App.ObiettiviGioco must also remove that key. The new objective test writes "rompighiaccio" and checks the saved string after a drawn duel, so it depends on starting clean. The distinct-track test should check that five turns produce five distinct names.